Some LXI instruments publish their identification page with the network interface under the older NetworkInterface element instead of Interface. When such an instrument is added as a LAN instrument and verified manually, it does not come back as Verified, even though the page lists a matching instrument address string. Instruments that use either element name should verify the same way. This matters because older LXI firmware is still common in the field, and users cannot change what the instrument publishes. The test suite should also be able to serve either form of the page.

The LAN component reads the identification XML, collects the device's network interfaces through GetNodes(device, NetworkElement), and falls back to NetworkElement2 only when that call returns null. I expect these two constants are the Interface and NetworkInterface element names, but I still need to check. The null check looks like the cause. A node-list lookup usually returns an empty XmlNodeList, not null, when nothing matches. If GetNodes works that way, a page that uses only NetworkInterface gives an empty list, the fallback is skipped, no address strings are found, and verification cannot match the instrument. So I will make the fallback run when the list is null or has a count of zero.

I considered querying both element names and merging the results. That changes behaviour for pages that carry both elements, and the existing code already states the intent as "primary, else secondary". Widening the condition keeps that intent and fixes the empty-list case. Pages that use Interface are unaffected, because their list is non-empty, so the first lookup still decides.

For the test, the fake LxiPage server builds its XML as a string inside the constructor and hard-codes Interface. I want to pick the element name with an object initializer, but the initializer runs after the constructor, and by then the listener task has started and the string is already built. So the XML becomes a Func<string> that is evaluated for each request to /lxi/identification, and it reads a new settable InterfaceElement property that defaults to Interface. Existing tests keep getting the same page. There is a small window where a request could arrive before the initializer sets the property. In practice the test sends no request until after construction, so the value is in place when the page is fetched.

The new test serves a page whose addresses sit in NetworkInterface, with the address TCPIP::127.0.0.1::inst0::INSTR and a unique model name so it cannot collide with other tests. It adds a LAN instrument with TcpipHostName set to localhost, calls Ace-VerifyDeviceManually, and asserts that VerifyStatus equals KnownConstants.DisplayState_Verified. That pins down the fallback path end to end. The existing tests still cover the Interface path, so both element names stay covered.